The integration tests each carry their own private helper for making an authenticated call as the vet user and reading the JSON reply. The helpers have different names (Send, Call, Post/Get) and serialize request bodies in different ways: some use JsonConvert, some JToken.FromObject, and one also accepts a pre-built JSON string. The duplication makes the tests harder to read and keeps several test files importing Newtonsoft.Json just for this. One shared way for any test to call the API as the vet is wanted, so each file stops reimplementing it.

In this invoice test class, a file-local Send helper takes a method, a path and an optional body. It serializes the body with JsonConvert.SerializeObject, passes Db.User and Db.Password to Site.Send, and parses the reply with Site.Json. Post and Get are thin wrappers over it, and a few tests call Send directly with HttpMethod.Put for the fiscal endpoints. The other test classes do the same job in their own way. The treatment tests have their own Post and Get, and their Get goes through Site.Get instead of Site.Send. The insemination and document tests use a Call helper with JToken.FromObject. The offline tests use a Call that passes a string body through untouched, because they send literal JSON such as FirstSync.

The need is consolidation, not a fix. Everything already works, but four copies of one idea have drifted apart, and a reader has to check each one to see how bodies are encoded.

I will add one public Vet(method, path, body = null) to the Site class. It logs in with Db.User and Db.Password through Site.Send and returns Site.Json of the reply. The body handling has to cover every caller. A string goes through as is, because the offline tests depend on that. Null means no content, which is what the GET calls need. Anything else is serialized with JsonConvert. That changes the JObject and anonymous-object callers that used JToken.FromObject(...).ToString(). For JObject bodies and plain anonymous types the JSON should be the same apart from formatting, which the server should not care about. I add Newtonsoft.Json to the imports in Site and drop it from the test files that no longer need it.

I could keep Send in this file and just point it at Site.Vet, but that leaves an alias that adds nothing. Post and Get stay here as one-liners, because many tests read better with them. They are internal static, so other test code may call them, and keeping them avoids touching those callers. Send itself is also internal, so before removing it I should search the test project for other users. The direct Put calls become Site.Vet calls.

One edge case is worth a look. The treatment Get used to go through Site.Get, and it will now go through Site.Send with HttpMethod.Get. Probably the two build the same request, but I should confirm Site.Get adds nothing extra, such as a database id header, when its defaults are used. Another is DateTime values in the fiscal request bodies. JsonConvert formats them the same way as before in this file, since this file already used it.

No new test is needed. The existing invoice, treatment, insemination, document and offline tests exercise Vet for POST, GET and PUT, with object, string and null bodies. They should keep passing unchanged, including the fiscal PUT assertions on stored anFiscalNumber, acZIK and acJIR and the acFiscStatus update.